The in-game editor code for mesh definitions is hard to read. Every lookup of localised text repeats the class name before the shared localisation file. Locals have names like `list` and `array` that say nothing about what they hold. The vertex-count box passes an empty layout-options array that adds nothing. The same noise shows up in the object definition code.

I want this code cleaned up so it reads like hand-written C#, with clear local names and no redundant qualifiers or arguments. Editor behaviour, the localisation keys and the default strings must stay exactly as they are.

`MeshDefinition.GuiEditor` builds the editor panel. It shows the mesh identifier, a filename field with a case-sensitivity check, and the default-material reference. It has three import scale factor fields, plus Reload and Preview buttons. When a mesh is loaded, it also shows a box with the vertex count. Every label and tooltip comes from the class's static `_locFile` through `Get` or `Format`, and each call is written as `MeshDefinition._locFile`. Inside the class itself, that prefix is pure noise, and it repeats seventeen times in one method. Reload builds a `List<Task>` called `list`, passes it to `Flush`, and hands it to a `TaskThreadPool`. Further down, the import task stores the result of `objReader.ConvertFile(path)` in `array` and takes element zero as the safe mesh.

None of this is a bug. It is a readability problem: the names don't say what they hold, and the qualifiers hide the actual key and default text on each line. I want to fix it without touching behaviour.

The plan is to drop the class qualifier and call `_locFile` directly. I'll rename `list` to `tasks`, which matches the parameter name `Flush` already uses, and `array` to `meshes`. I'll also remove the trailing `new GUILayoutOption[0]` from `GUILayout.Box`. That parameter is `params`, so the compiler supplies an empty array anyway. The only other option would be a file-wide rewrite, such as splitting `GuiEditor` into helpers. I'm not doing that here, because it would change structure and make the change harder to review as behaviour-neutral. The object definition code has the same pattern, including an `out` variable named `flag` that should become `found`, so I'll apply the same cleanup there. That includes its static constructor, which assigns `_locFile` through the class name.

I need to check name resolution. An unqualified `_locFile` resolves to the class's own static field unless a local, parameter or lambda parameter in scope has that name. `GuiEditor` has none of those, and the class's own member takes precedence over any inherited one. I still need to confirm the field is declared on `MeshDefinition` itself.

For the renames, C# does not let a nested scope reuse a name from an enclosing one. `meshes` lives inside the task delegate, and the enclosing method already uses a parameter called `tasks`. I have to confirm nothing in that method is already called `meshes`. In `GuiEditor`, `tasks` is only declared inside the Reload block, so it should not collide.

For `GUILayout.Box`, removing the empty array must not change which overload is picked. The first argument is the string returned by `Format`, so the string-plus-params overload is still the only match.

There is no runtime behaviour to test beyond making sure the project compiles and the editor is unchanged. A manual pass should confirm:
- the mesh panel still shows the same localised labels and tooltips, since the keys and default strings are untouched;
- Reload still re-imports the mesh through `Flush`;
- the vertex count box still appears once a mesh is loaded.

For the object definition code, the mesh lookup through `Configured.i.Meshes.Find` should still branch the same way on the renamed `found`. If there are snapshot or localisation-key tests, they should pass without any updates.